On the purchase screen, pressing the numeric-keypad plus or minus in the barcode box changes the selected line's quantity as it should. The "+" or "-" character also lands in the barcode text, though, so the next scan or Enter searches for a mangled barcode. The till has the same problem. Keypad plus and minus should act only as quantity shortcuts and leave the barcode box untouched. Separately, the printed purchase receipt should be checked for the line figures, not just the invoice number, so a broken receipt layout gets caught.

The key handler on UCPurchase switches on e.KeyCode. For Keys.Add it clicks btnPlusQty when Helper.Permission.Plus is true, and for Keys.Subtract it clicks btnMinusQty when Helper.Permission.Minus is true. It never tells the framework the key is consumed. After KeyDown, the editor still gets the KeyPress, and the sign character is typed into txtBarcode. The UCPOS handler has the same gap in its Keys.Add and Keys.Subtract cases.

I plan to set e.SuppressKeyPress to True in those branches, right after the button click, and only when the permission allows the action. When the permission is off, the handler returns without suppressing, and I'm leaving that path as it is. I prefer this to trimming a trailing sign off the barcode text before a search. Suppressing stops the character at its source and doesn't guess at what the text box holds. Setting Handled alone probably wouldn't stop the KeyPress, which is why SuppressKeyPress is the flag to use.

The test helper Press in PurchaseTests is a Sub that builds a KeyEventArgs and throws it away after raising OnKeyDown. A test can't see the suppression without that object. I'll make Press a Function that returns the args, and make the same change in SalesTests. Existing callers that ignore the result still compile. In the quantity test I'll assert that the second Add press has SuppressKeyPress set, next to the existing checks that quantity and line total come out to 3 and 12. The sales test will assert this for both Add and Subtract.

The receipt test currently only checks that the printed file contains "PU-1". I'll read the file once into a string, keep that check, and add a regex match for quantity, cost and total. The line is qty 1 at cost 4, so the pattern is "1.0000 +4.0000 +4.0000". Using " +" between the figures allows for variable column spacing.